Each tower in the game scene needs a mini map card that shows which camp currently holds it. The card should refresh whenever the tower is activated, deactivated or destroyed. Without that refresh, the strategic map shows a stale owner for towers as the game goes on.

Right now a Tour records its owner in `activation`. That value is set by EnergieProfile when a camp takes the tower and cleared in `desactiver`. Destruction sets `ko`. Nothing visual follows any of these changes. The scene setup is about to attach a mini-card component to each tower and wire it in GameScene's start, so the tower needs a field to hold it and one place that refreshes it.

I'll add a public `majMiniCarte` on Tour. It calls `updateArt` only when the card exists and has a `linkedPoint`. Towers built without a card, or cards not yet bound through `SetTour`, should then be skipped quietly instead of throwing. I call it after `activation` is cleared in `desactiver`, after `ko` is set on destruction, and from EnergieProfile right after it assigns `activation`. Refreshing from each mutation point costs less than polling every frame. A test should load the game scene, activate and then deactivate a tower, and assert that no exceptions were logged.